The patrol manager in the Supervisor service no longer builds. The patrol `State` property is now an integer, but the manager still compares and assigns enum values directly. It also refers to the event-state enum by a name that no longer resolves. On top of that, it carries a batch of `using` directives for namespaces it does not need, and some of those namespaces are gone or unused.

The goal is for the manager to compile cleanly against the current patrol and patrol-event types. Its behaviour must not change: patrols are picked up when pending and due, marked executing on start, and returned to pending or unscheduled on finish. Their events must record in-progress, warning or OK.

In the patrol manager, `SpvPatrol.State` and `SpvPatrolEvent.State` are handled as if they were typed enums. The scheduling loop checks `patrol.State == SpvPatrolState.Pending` before calling `HaveToBeExecutedNow()`. `StartPatrol` sets `Executing` on the edit clone and creates an event set to `SpvPatrolEventState.InProgress`. The end-of-execution path sets the event to Warning or OK depending on `warningOrError`. It then moves the patrol to `Unscheduled` or `Pending`, based on whether the schedule should run again.

The patrol class itself, and the service code that resets idle patrols to Out, now treat `State` as an int and cast `SpvPatrolState` values into it. So these comparisons and assignments no longer type-check here. The event enum the code names is probably spelled `SpvPatrolEventStates` now.

I'm fixing this by casting at every use site with `(int)`. This follows the pattern the patrol class already uses, for example `this.State != (int)SpvPatrolState.Executing`. I could add typed wrapper properties or change the property type back. But the other callers already rely on the int form, and changing the property type would ripple across the codebase. Casting keeps the stored values identical, since each enum member maps to the same integer it represents.

In the ternary for the event state, I cast the whole conditional expression, not each branch. Both branches are the same enum type, so one cast is clean and gives the same result. I'll check that `SpvPatrolEventStates` really defines InProgress, Warning and OK. I'll also confirm that the integer values match what is already persisted, so existing event rows read back correctly.

The equality in the scheduling loop keeps its short-circuit order. `HaveToBeExecutedNow()` still runs only for pending patrols.

I'm also removing the `using` directives that no longer resolve or are unused: Framework.Database.Custom, Framework.Data, SqlClient, Exceptions, Connection, IO, Synchronization and Statistics. Before dropping each one, I'll confirm nothing in the file needs a type from it. Something like `FxCollection` or the translator must still be covered by the namespaces I keep.

For testing, I'd pin down a few cases. A pending patrol that is due gets started, and one in any other state does not. A started patrol is saved with the Executing value and gets an event carrying the InProgress value. On finish, the event holds Warning only when `warningOrError` is true, and OK otherwise. A one-off schedule leaves the patrol Unscheduled, while a recurring one returns it to Pending.